CidrUsageDetails and the other NSX policy models break the rule that equal objects must hash equally. List properties such as UsedIpRanges feed their reference hash into GetHashCode. Two instances whose lists hold the same items can then hash differently. That breaks dictionary and set lookups and deduplication. The hash should depend on list contents.

In CidrUsageDetails.GetHashCode, UsedIpRanges, AvailableIpRanges and OverallUsedIpRanges each add their own GetHashCode() to the running hashCode * 59 chain. For a list that is the reference hash. Two models built separately with equal ranges therefore almost always hash apart, even when Equals says they match, probably because Equals compares contents. The same pattern shows up in many sibling models: Results, Subnets, Values, EdgeClusterPaths, CidrUsage, RangeUsage and others. I'll apply the same fix across all of them, including the files not in front of me.

The fix is to iterate each list and mix in each item's hash with the same * 59 step, using 0 for null items. That keeps order significant, which suits an ordered comparison, and it keeps the existing rule of skipping a null list. Rebuilding the hash with HashCode.Combine would change every model's style for no gain. Hashing only the count would collide too much. An empty list still adds nothing, just like a null list, and that is acceptable for a hash. Tests should check two instances with distinct but equal lists, including null entries, and assert that their hashes are equal. They should also check that reordering the items usually changes the hash.